In the page designer, the context menu's copy, paste, undo and redo do nothing useful today. Users expect to copy a control and paste it onto a page as an independent copy with its own descriptor. They expect undo and redo to take back and restore paste and delete, and deleted controls should come back with their original descriptor still registered on the page. Without this, designers cannot duplicate controls or recover from mistakes, and the page's descriptor drifts out of sync with what is on screen.

Today the host offers no component serialization service and no undo engine. The design surface therefore cannot copy or paste, and there is nothing to record changes for undo. The obvious route would be the CodeDom serializer, but it follows the kernel descriptors held in the controls' properties until the stack overflows. So I am writing an in-memory store. It keeps property values per component. A paste gets a copy of selected descriptor fields such as Label, DataField and Location, never the same descriptor object. Undo and redo reapply the stored values and recreate missing components on their descriptor. I also need a small UndoEngine subclass with undo and redo stacks, plus Undo and Redo menu commands.

Other code has to follow. A control that undo, redo or paste puts back already carries a descriptor. The page's placement path must register it with AddControl if IsControlAdded says it is absent, and the sheet control must do the same for restored pages. Initialisation of new controls should hook TransactionClosing rather than TransactionClosed, so that its changes fall inside the recorded unit. Adding the label through the Parent property should make that change visible to the undo engine. The test should drive the real context menu through copy, paste, undo, redo and delete-then-undo. It should check that the copy has a distinct descriptor, that IsControlAdded tracks paste, undo, redo and the undone delete, and that the restored original keeps its parent and its very same descriptor.